The Shiptheory task reports failures as `ResultCode.TaskFailed` or `ResultCode.ConnectionFailed`, names that differ from those used by other connectors. Every failure path should report the single shared failed result, so all connectors use one consistent vocabulary and callers can recognise a failure.

This task sets `LastResult` on four failure paths. A missing `Connection` gives `ResultCode.TaskFailed`. `Connect` returning false gives `ResultCode.ConnectionFailed`. The first catch, which logs and sends the connection failure email, also gives `ConnectionFailed`. The generic `Exception` catch gives `TaskFailed`. Other connectors use their own names for the same outcome, such as `Failed`, `Error`, `ConnectionError`, `ConnectionFail` and `InvalidObject`. They are all moving to `ResultCode.Fail`, so the names here have to move with them.

I'm collapsing all four paths to `ResultCode.Fail`. I'm not keeping a separate connection-failure code, because the other connectors are dropping that distinction too. What still tells a connection problem apart is the existing log entry and the email report, not the result code. Logging and the email call stay exactly as they are, and so do the early returns of `quaberiaObject`. I should still check the success path and the `finally` block further down for any other old names. A test should force each of the four failure paths and assert that `LastResult` equals `ResultCode.Fail`.